Bank bonus presets are looked up by passing a bare number, 5, as the preset type to GetAllLivePresetOfType. The same magic-number habit shows up in quest objective IDs and Facebook post types elsewhere. Readers cannot tell what 5 means, and the literal is easy to mistype or leave out of step with other call sites. The bank window should refer to the preset type by a meaningful name, with behaviour unchanged.

In BankWindow, the purchase handler and the routine that shows the bbonus_i_/bbonus_ elements both call GetAllLivePresetOfType(5). They pass the result to GetBankBonusItem, or loop over it to make bonus slots visible by bbonus_num. The 5 only makes sense if you already know the preset type table. BankWindowNew and AtomDonatePrice repeat the same literal, so the meaning is spread across files. I will refer to it through a named constant on GamePreset, PRESET_TYPE_BBONUS, whose value has to stay 5. That keeps it next to the other preset data and avoids a local const in each window, which could drift apart.

This is a pure rename at the call sites. The -1 fallback when no bonus item exists, the purchase call, and the visibility loop stay as they are. The other call sites get the same treatment, along with the similar literals for quest objectives and FB post types. I still need to check for any other uses of type 5 across the project. A test should confirm that the constant equals 5 and that a live bbonus preset still lights up its slot and is passed to PurchaseProduct.